The app project no longer compiles. Several windows and helpers, including the CLI guide window, refer to the localization service and clipboard APIs in ways the compiler can't resolve. Without a build, nothing can ship or be tested. They need to compile again with translations working as before.

CliGuideWindow fetches every localized string through its helper T, which calls Lang.Get with the section "CliGuideWindow" and a Polish default. At the end of the constructor it calls Lang.SaveIfChanged. Inside namespace CwDecoder.App, the bare name Lang no longer binds to the localization service. Qualifying it as App.Lang probably reaches it through the App type, and I'll check that this is where it now lives. I'm choosing to qualify each call rather than add an alias per file. TesterCard, Abbrev and TxTestPreviewWindow have the same helper and need the same one-word fix, which keeps them consistent.

The clipboard and storage calls in these windows probably now come from extension methods. So I'm adding a using for Avalonia.Input.Platform here and in the other windows that copy text, plus Avalonia.Platform.Storage where files are picked. Other build errors need different fixes. AnalysisWindow's Pipeline and IqFile.Open calls use renamed parameters (onnxPath, netThreads, centerHz). Its constructor now takes modelDir, so every caller must pass it. The main check is a clean build. A quick check should also confirm that T still returns translated text, or the default when a key is missing, and that SaveIfChanged still runs once the guide window is built.